The avatar and cover upload requests open the image file but never close it. After an upload the file stays locked by the process, so the user cannot edit, move or delete it until the app exits. The handle should be released once each upload finishes.

Right now the avatar upload opens `fileStream` with `File.OpenRead(filepath)` and passes it to a `StreamContent`, and the cover upload does the same with `coverStream`. Neither stream is disposed. As the comments say, the stream is read only when the request is sent, so the handle stays open after the upload and the OS keeps the file locked. Declaring each stream with a `using` declaration disposes it at the end of its enclosing scope. That scope probably also holds the send, since the content has to be read before the method returns. I need to confirm the send happens inside that same scope and not in a deferred task that outlives it, or it would read from a closed stream.

Disposing the `StreamContent` or the multipart content would close the stream too, but a using on the stream itself is the smallest fix. It also covers a failure partway through building the request. Disposing twice is harmless, because `FileStream` ignores a second dispose. If the file is missing, the open still throws before the `using` applies, so the existing 404 path stays the same. A test should upload a temp file and then delete or reopen it for writing with no sharing violation. It should also check that the uploaded bytes and name still arrive intact.